The limit-break dialog that opens from a card's detail in the card list, and from the training screen, does not behave the way the game's prefabs did. Its panels for picking a copy, confirming and showing the result all start visible together, and their parts do not sit under the panel they belong to. The animation it plays has no Animator, no caption to watch for the voice cue, and no card art template. The dialog should come up as in the game: one panel at a time, with a working animation, so that limit breaking can be exercised from both screens.

Today the character screens' holds hand LimitBreakDialog only to CharaDeep and do nothing else with it. The card list's UserCardDetail is made a hidden template by CharaPart and gets its sprite and object lists filled, but its "limitbreak" field keeps whatever the fill rule put there. CharaGrowChara gets only the sort-and-filter panel. So the dialog's panels B, C, E and F are plain objects that are all active at once. The fields that belong to each panel hang loose instead of under it. "limitbreakanime" is not an Animator-backed LimitBreakAnimation with a "Text" caption and an ImageBaseCard template.

I want one helper that rebuilds the dialog on whatever screen holds it. It takes the screen and a field name, defaulting to "limitbreak" for UserCardDetail, and I pass "LimitBreakDialog" for CharaGrowChara. That name is the field on the training screen, as far as I can tell from how it is used, which still needs a check. The helper destroys the existing object, makes a fresh template through Engine.Template with LimitBreakDialog, fills it, sets it back and runs CharaDeep.

To group the parts, I walk LimitBreakDialog's non-public instance fields in declaration order. When I reach B, C, E or F, that field becomes the current panel. Every later Component, GameObject or list entry is parented under it, until the next panel or until "limitbreakanime", where the walk stops. Listing each part by name would be more explicit but brittle, and declaration order already mirrors the layout.

One edge case is that GetFields ordering is not formally guaranteed. It is stable in practice for a single class, and I accept that. Fields before the first panel are skipped because panel is null. Null list entries would break CharaTransform, so the lists must be filled by CharaDeep first, which is why it runs before the walk. After the walk all four panels are set inactive. The animation is replaced by a template with LimitBreakAnimation and Animator, and its "Text" child gets a CanvasGroup at alpha 0.5. I understand the voice to start mid fade-in, and that value is meant to stand at that point. I still need to check the comparison in LimitBreakAnimation. Its imageBase goes through CharaPart so the rarity stars exist. The CardList hold wraps the UserCardDetail CharaPart call in the new helper, and a separate CharaGrowChara hold calls it with the other field name.

While doing this I also drop the file's own CharaField reflection helper in favour of the shared Get. The gacha, quest and menu holds likewise move their private GachaField, QuestField and MenuField to it. So Get has to exist in the shared partial part of Host with the same flags: instance, public and non-public. Set is already shared. The header comment gets rewritten as a short list of what these holds restore, including the templates, the back-pointers of the deck pager and the mix materials, and the child paths found by name.

A test should open the card detail's limit break and the training screen's limit break. It should check that exactly the panels B, C, E and F start inactive and that each holds the parts declared after it. It should also check that limitbreakanime carries an Animator and a LimitBreakAnimation whose "Text" has a CanvasGroup at 0.5, and that imageBase is a hidden ImageBaseCard.